Players have no way to rest outdoors. We want a sleeping bag as a new wearable item in the game data. It should be usable to sleep for a number of hours, restoring hit points and morale at a cost in satiation, and wearing down with each use. Its identifier and name key must be registered so the data generator can export it like any other item.

The identifiers class groups item IDs by hundreds: wear sits in the 2xx range, with Jacket at 201 and Backpack at 202. Next to that, an Items dictionary maps each numeric ID to an uppercase string key such as "JACKET" or "BACKPACK". A sleeping bag is something the player carries rather than a consumable or a construction, so I'm placing it in the wear range. It takes the next free slot, 203, and is named SleepingBag. I'm registering it in the dictionary as "SLEEPING_BAG", keeping the same underscore naming the other entries use. I'm not making it a resource or a special 9xx item, because that would break the category scheme the region comment describes.

The item definition elsewhere refers to Ids.SleepingBag, so the constant has to exist before that compiles. The definition also needs a SleepingBagItem type and an Item.Types.SLEEPING_BAG value, and those have to be added in their own files. The dictionary entry probably drives localization keys or an exported name table, so a matching text entry and a "sleeping_bag" icon likely need adding too. A test should check two things: that 203 is unique among the ID constants, and that every constant has a dictionary entry, with SleepingBag mapping to "SLEEPING_BAG".